When a session that used the DesignXplorer add-in ends without its window closing, the add-in's schematic selection mediator and its GUI event observer stay on the process-wide event manager. They keep reacting to later sessions. Ending a session should release both, so tests no longer scrub them by hand.

Before the host starts each JournalRunner, it looks up a SchematicSelectionMediator on Workspace.Default through GetCustomData and disposes it. The comment there explains why. The add-in creates a mediator each time a session opens the window's workspace and disposes it only when the window closes, and ended test sessions never close the window. The P021 teardown goes further: after runner.Exit() it reaches into EventManager's private "observers" field on UIManager.Instance.EventManager and removes any entry whose type name is "GuiEventObserver". Both are workarounds, the P021 one a reflection workaround that depends on internal names, and real users who end sessions without closing the window would probably hit the same leak.

I want the add-in itself to dispose its mediator and unregister its observer when its session ends. Once that works, both workarounds can go. The parameter synchronizer reset above stays, because it deals with a separate handler. A test should check two things after a session exits: no add-in observer is left on the event manager, and a later session's selections are not followed by a stale mediator.